Across the codebase, a recurring pattern stores a boolean call result in a single-use local (hitSomething, didGround, b, result, returned) only to test it on the next line. In the mob controller's ground queries this adds noise and inconsistent indentation. I want these checks to read directly as conditions, with identical behaviour, so the control flow is easier to scan and maintain.

In FMobController, the sphere-cast ground query assigns the result of FUtil.SphereCastWithoutTriggers to hitSomething and then branches on it. The raycast variant does the same with FUtil.RaycastWithoutTriggers. The grounding update stores GetGroundedHeight's result in didGround, with a stray blank line and mismatched indentation, before testing it. None of these locals is read again in the lines around them. So I can move each call straight into its if condition. The out parameters (hitInfo, groundedHeight, groundedNormal) are still assigned by the call before the branch body reads them, so evaluation order and semantics don't change. The cast distances (cMaxCastDist and cMaxRayCastDist, both 11f), the 0.5f radius, the offsets and the masks stay as they are. I'll use the whole file to confirm that none of the removed locals is referenced further down in its method before deleting it.

The same cleanup goes into the other files that follow this pattern. FPart.CreateFromXml and FHeroManager test LoadXml directly. FRecycleOnBecomeInvisible and FLifespanAlphaFade negate FObjectManager.ReleaseObject inline and keep the Destroy fallback. I'm not extracting helpers or adding new wrappers, because the goal is readability alone. No behaviour changes, so existing grounding and recycling behaviour should pass unchanged. A grounding test that checks mGroundedHeight and mGroundedNormal are set when a surface is found would cover the refactor.